The Berserker standard spells state their tooltip numbers as bare literals. The rally bonus is written as 14.999998, the sundering slow as 30.000002, and the warding and warband armor as spell durations plus an offset. The aura cleanup also hardcodes four tiers. None of these values are linked to the effects that actually apply the bonuses. If anyone retunes a bonus, an armor value, a duration or the tier count, the tooltips and the cleanup silently go wrong. Tooltips and cleanup should always match the real gameplay values, and current behaviour and costs should stay the same.

Right now `ClearAuraStatus` loops `t` from 1 through 4 and removes each `WarlordAuraStatus(t)` from the local player's `m_seman`. The four standard spells build their `Describe` text from literals. Rally passes 14.999998f as its damage percentage. Sundering passes 30.000002f as its slow percentage. Warding passes `StandardDuration + 16f` as its armor, and The Warband Stands passes `WarbandStandsDuration + 6f`. The resource costs are written as sums: 15f + 3f, 25f + 3f, 35f + 5f and 45f + 10f.

The root problem is that each number means something that lives in `BerserkerSpecializationEffects`, but nothing connects it there. The odd float literals are the percentage a bonus of about 1.15 or a slow of about 0.30 works out to, but nothing says so. The armor values are worse. They are tied to durations by accident. If someone shortens `StandardDuration`, the Warding tooltip reports different armor even though the armor never changed. The same goes for the tier loop: if a fifth aura tier is added, the cleanup leaves it on the player.

I want each tooltip value derived from the constant that drives the effect. Rally shows `(RallyDamageBonus - 1f) * 100f`, since the bonus is a multiplier. Sundering shows `SunderedSlow * 100f`, since the slow is a fraction. Warding shows `WardingArmor` and The Warband Stands shows `WarbandStandsArmor` directly. The cleanup loop runs up to `WarlordAuraTiers`. I considered keeping the literals and adding comments, but comments drift just as easily, so they don't fix anything. For the costs I'll simply write 18, 28, 40 and 55. The split sums carry no meaning that any named constant captures, and collapsing them keeps the values identical. The same replace-the-literal approach is being applied in nearby code, such as the rune effect args, the HUD slot counts and the taunt radius, so this keeps things consistent.

Before relying on the constants I still need to check their types and meanings. `RallyDamageBonus` should be a multiplier above 1 and `SunderedSlow` a fraction. `WardingArmor`, `WarbandStandsArmor` and `WarlordAuraTiers` must be accessible static values with the numbers the old text implied, or the tooltips will change. The Warding armor should be `StandardDuration + 16f` and the Warband armor `WarbandStandsDuration + 6f` at current tuning. The tier count should be 4. If any of these is missing or private, I'll expose it rather than duplicate the number.

One edge case is float output. `(RallyDamageBonus - 1f) * 100f` may not produce exactly 14.999998f, so I'll check the localized format strings for these keys. If they round to whole numbers the result is unchanged. If they print raw floats, the displayed text could shift slightly. The cleanup loop already skips empty status names, so a tier with no status stays harmless when the bound comes from the constant.

A test should check four things. Each Describe string contains the value computed from its `BerserkerSpecializationEffects` constant. Changing `StandardDuration` does not change the reported armor. The four `ResourceCost` values stay at 18, 28, 40 and 55. After every tier status has been applied, `ClearAuraStatus` removes all of them.